The purchase-history search loops in this module do not give their loop variable an explicit type, so the module depends on implicit or inferred declaration. Under the project's compiler option settings this probably fails to build or behaves inconsistently. I want each search branch to declare its loop variable explicitly, so the module compiles cleanly without relaxing project-wide options. Every purchase-history search must still fill the grid exactly as it does today, and a search with no matches must still leave the grid empty.

Each purchase-history search branch builds a LINQ join into `result`, clears `dgv_Purchase_histry`, checks `result.Count > 0`, and then runs `For Each data In result`. `data` is never declared anywhere. The loop body reads `data.sales1("qty_unit")`, `"disc"`, `"price"` and `"gst"` to compute `itm_price` (really the discount amount) and `itm_gst`. Whether that bare loop variable compiles depends on Option Infer and Option Explicit. With inference off, an undeclared `data` is probably what breaks the build. The item module has a related problem: it calls the query `items()` as if it were a method.

The elements of `result` are anonymous types from `Select sales1, sales` or `Select sales, sales1`, so I cannot write their type name. Turning Option Infer on would fix it, but that is a project-wide change that could alter other code, so I would rather not. Declaring `data As Object` fixes every branch the same way. It relies on late binding, which this code already uses: it multiplies Object-typed row values and applies `CDbl` to the results. So this probably changes nothing about how the fields resolve, but I should confirm Option Strict is Off for this file. The cost is that a mistyped member name fails at run time instead of at compile time.

I apply the same edit to all four loops so the branches stay consistent. The item module's `items()` calls become plain `items` to go with this. A test should run each search mode and check that the grid rows, including the GST column, match the current output. It should also check that a search with no matches leaves the grid cleared and empty.